The generic plugin manager keeps loading the same plugin more than once. Every discovered type gets a fresh instance, so the "already loaded?" check almost never recognises a repeat, and rescanning a folder or scanning overlapping folders fills the collection with duplicates. Scanning also tries to instantiate interfaces and abstract types that implement the plugin contract. It fails outright on assemblies whose types cannot be loaded or whose dependencies are missing. Callers want to load the plugins sitting next to the application through `Locate`, passing their own rule for which plugins count as the same. They also want to be notified when the plugin set changes.

Today `LoadPlugins` walks the files in a directory, calls `Assembly.LoadFrom`, and picks every type for which `typeof(T).IsAssignableFrom(t)` is true. That includes interfaces and abstract classes, which `Activator.CreateInstance` cannot build. For each type it makes a new instance and guards the add with `mPlugins.Contains(plugin)`. Because the instance is brand new, that check relies on whatever equality the plugin class has, which is probably reference equality. So a second scan, or two folders that both hold the same assembly, add the plugin again. The only exception that gets caught is the one for a runtime that is too old. A `ReflectionTypeLoadException` from `GetTypes` or a `FileNotFoundException` for a missing dependency escapes the loop.

I want duplicates to be decided by identity, not by reference. I'm adding a `Locate(IEqualityComparer<IQuarovelPluginDescriptor>)` method, declared on `IPluginManager<T>`. It stores the comparer in `mComparer` and scans `AppContext.BaseDirectory`. The duplicate test becomes an `Any` over the loaded plugins. It uses the comparer when one has been supplied and falls back to comparing `Id` when it hasn't. That way `LoadPlugins` called directly still dedupes sensibly without a comparer.

I'm not overriding equality on the plugin types. The manager is generic over `T` and doesn't own those classes, and a comparer lets each caller choose the rule.

The type filter gains `IsClass && !IsAbstract`, so only concrete classes are instantiated. Load and missing-file failures are caught per file and traced through `Logger?.Trace` with the file name, and the scan moves on to the next file. I'm also exposing a public `PluginsChanged` event. For now it simply forwards add and remove to the existing `mPluginPathsChanged` delegate, so subscribers only hear about whatever already raises that delegate. Whether it fires when plugins are added still needs a look. A `PluginMetaData` property and a static `CreatePluginMetaData` helper report the plugin type name and the framework assembly version. The version may be null, so the dictionary value can be null. Every implementer of `IPluginManager<T>` now has to provide `Locate`, so those still need checking.

Tests should pin these down. Scanning the same folder twice leaves the count unchanged. A comparer that treats two distinct types as equal keeps only the first. Without a comparer, plugins with equal `Id` collapse to one. An abstract implementer in the assembly does not break loading. A file that throws `ReflectionTypeLoadException` is skipped and the remaining files still load.